A credit card payment with no RefNumber makes the payment export throw, because the card brand is read from the RefNumber prefix. Such payments should export normally and fall back to the "OtherCreditCard" method, so a missing reference never blocks applying a payment to its invoice.

Today the "Credit Card" branch of the payment method switch calls RefNumber.ToLower() in each brand check: "visa", "mc", "disc", then "amex". When RefNumber is null, the first check throws. The existing comment even states that RefNumber must be non-null. Payments entered without a reference are plausible, so I want the null case to land in the existing else branch, which sets "OtherCreditCard". An early guard would also work, but it would add a second path. Putting the null-conditional operator on each check and comparing the result to true keeps the chain as it is. Null then counts as "no brand match", and the else branch handles it with no new logic. I will also update the comment so it no longer says RefNumber is required.

A test should run a credit card payment with a null RefNumber through ProcessPaymentData. It should check that the payment is still applied to its invoice, next to the existing paper check case. It should also check that the PaymentMethodRef FullName equals the expected QuickBooks method. I should confirm how "OtherCreditCard" maps to the name QuickBooks holds rather than assume it.